The random digit-string helper draws its numbers from a different source than the seeded random generator used elsewhere in this class. Its output therefore cannot be reproduced from a seed. It should use that seeded source, so a given seed always yields the same digit string.

Right now the method builds a string of at least a_RandomNumDigits digits by appending the text of Int64.MaxValue.Random() on each pass, then cuts it to length. That extension probably draws from its own generator rather than the one GetSeededRandom() provides. So this helper ignores whatever seed is in effect. I'd rather not change Random() itself, since other callers probably depend on it. Instead I fetch one seeded instance before the loop and reuse it on every pass. Fetching a new one per pass could repeat the same value. I compute each value inline as NextDouble() scaled by (Double)Int64.MaxValue plus 0.4999, cast to Int64.

I need to check that the cast never overflows into a negative number. NextDouble() is below 1, so the product stays under 2^63 and a minus sign can't appear. Small draws produce short chunks, but the existing loop already keeps appending until the length is reached. Leading zeros remain possible, as the comment says. A test should check three things: two runs with the same seed return identical strings, the result has exactly a_RandomNumDigits characters, and every character is a digit.